In the registry editing forms for companies and for people, the delete, insert and update methods keep the generated XML for the data layer in a local variable called `dicImage`. The name suggests an image or a dictionary. In fact it holds the XML document that `generaXmlDelete`, `generaXmlInsert`, `generaXmlUpdate` and `generaXmlAggiornaDocumentale` produce and `ModifyTable` consumes. This misleads anyone reading or maintaining these save paths. The variable should have a name that says it carries the generated XML statement, used the same way in both forms. Behaviour must not change.

Today each of the delete, insert and update methods declares an `XDocument dicImage` and passes it as an out argument to the matching `generaXml*` method on `Societa` or `AnagraficaPersona`. When generation succeeds, it hands that document to `_dataInterface.ModifyTable` with `Program.idutente` and "anagrafica". In the update path, when `item["AggiornaDocumentale"]` is "1", the same variable is filled a second time by `generaXmlAggiornaDocumentale` and sent through `ModifyTable` again. Nothing about the value relates to images or dictionaries. The name is simply wrong for what it holds, and the two forms repeat the same pattern with the same misleading name.

I'm renaming it to `xsql`, because it is the XML form of the statement the data layer executes. One name also fits both uses in the update method: the main update XML and the document-store XML that replaces it. I considered giving the document-store step its own variable. I'm not doing that, because it would change the method's structure for no behavioural gain. Reusing the out slot is harmless, since the first value has already been consumed by `ModifyTable` before it is overwritten. I'm doing the rename in both the company form and the person form so they stay parallel.

Besides the declarations and call sites, the comment in the company update path names the variable, so it has to follow the rename. Otherwise it points at something that no longer exists. This is a pure local rename: no signatures, return values or control flow change, and nothing outside these methods can see the name. A test only needs to confirm the project still builds. Insert, update, the update with document-store flag, and delete should still produce the same `ModifyTable` calls and return the same results as before.